The player's knight (playerqishit) loses part of its state across saving and loading. Its d0, d1 and d2 flags and its attack and defence values come back correctly, but l0, l1 and l2 are not kept. After a reload, from the main save or from either of the two other slots ("01" and "10"), they fall back to default values. Players then find progress they had earned on the knight has gone. All three integers should be written with every save and read back on every load, in all three slots, so a reloaded game matches the one that was saved.

The save routines in MainSystem write the knight's state field by field. There is one routine for the unprefixed slot, one for "01" and one for "10". Each stores the boolean flags d0, d1 and d2 through booletr.SetBool and stores Q_1 and other integers through PlayerPrefs.SetInt. The matching load routines read the same keys back, including attack[0] and defence[0]. None of these routines handles l0, l1 or l2, so those integers are never saved. On load they keep whatever value the object already had, which is probably the default. That is the whole cause of the lost progress.

The fix is to add the three integers to all six routines, using the same key scheme the file already uses. The keys are the field path, playerqishit.l0 and so on, plus the slot prefix "01" or "10" where one applies. They are ints, so PlayerPrefs.SetInt and GetInt are the right calls. The booletr helper is for bools, not these values. I'll put each group right after the d-flag lines in both save and load. That keeps the code for each slot easy to compare and makes a missing key easy to spot.

I could fold l0 to l2 into some array-like key, the way attack[0] is stored. But that would change the meaning of the fields and add an uneven pattern. Plain scalar keys that mirror d0 to d2 are the smallest change that fits the existing code. Refactoring the three nearly identical routines into one helper that takes a prefix would be cleaner. It would also touch a lot of unrelated code, so it is out of scope here.

Edge case: save files made before this change have no l0 to l2 keys. PlayerPrefs.GetInt with no default returns 0 for a missing key. Old saves will therefore load these fields as 0, not as whatever the object held before. If 0 is not a sensible starting value for l0 to l2, I should pass an explicit default instead. I need to check what the fields start at where playerqishit is defined. A key typo between the save and load side would fail quietly in the same way. So the prefixes "01" and "10" must match exactly in every pair.

Other places may need changes as well. If any code clears or copies a save slot by listing its keys, for example a delete or new-game routine, it should probably include the new keys too. Otherwise stale l-values could carry over into a fresh game. I also need to confirm that l0, l1 and l2 really are ints on the playerqishit type. Only MainSystem changes with this work, so these fields must already be defined elsewhere.

A test should set l0, l1 and l2 to distinct non-zero values, save to each of the three slots, change the values, then load each slot and assert the saved values return. It should also check that the slots do not leak into each other: saving different values to "01" and "10" must give back each slot's own values. Finally, loading with no l-keys present should give the chosen default, not an error.